The test that checks the transition to play picks exactly one environment and applies its night mode only covers a single transition. It sends the TransitionStart signal straight to the main menu. It never follows the real path of game over, summary and Play. It also cannot show that repeated runs pick a new look each time, or that both day and night looks ever appear. I want the test to exercise the real replay flow over many runs.

Right now TransitionStartSelectsOneEnvironmentAndItsNightMode runs the host for one second and then fires TransitionStart at scene.MainMenu by hand through uScriptAct_SendSignalBool. After one step it asserts that exactly one environment is active and that its NightMode matches the NightMode global. That covers one selection, reached by a side door. A bug in how the summary's Play button leads back into the transition would not show up. Neither would a selection that never reruns or a random choice that always lands on the same look. So I want to drive the real flow: start a run, raise GameOver on the hovercraft, let the summary come up, tap ButtonPlay, let the transition play out, then tap TapToStart to begin the next run. The first summary needs PlayFirstRunSummary before its Play is usable.

To prove a selection happens on every Play and not just once, I attach a uScript_ReceiveSignal to the EnvironmentManager and count "SelectSettings" signals. After the nth Play the count must equal n exactly, which catches both missing and duplicate selections. Each iteration keeps the single-active-environment and night-mode checks and records the night mode it saw. After ten runs the set must hold both values. That outcome depends on randomness, so I seed UnityEngine.Random with a fixed value to keep the test deterministic. The 1.5-second waits are meant to cover the summary and the transition timing, which I still need to confirm against the scene.